When the status text or extended status text contains characters like &lt;, &gt; or &amp;, the XML fragment built for the object ends up malformed or carries stray markup. These free-text values should come out as plain text inside their elements, so the fragment always parses.

When Path is empty, the method builds an XML fragment with a StringBuilder by concatenating element tags around raw values. _StatusTekst and _UitgebreideStatus are free text and go in unchanged, so an ampersand or angle bracket in a status message either breaks the fragment or injects extra elements. The comment above the block even says text is inserted without escaping. _CommunicatieStatus is written through its EnumNaam, which is probably a fixed identifier, so I leave it unescaped.

I'll wrap both string values in System.Security.SecurityElement.Escape. It is already in the framework, handles &lt;, &gt;, &amp;, quotes and apostrophes, and avoids rebuilding the method around XmlWriter. Null values still produce the self-closing element, and that branch stays as it is. I also update the comment so it matches the new behavior. Other ToXml-style methods in the project may have the same gap and still need a look. A test should feed a status text like "a &lt; b &amp; c" and check that the fragment parses and the element's text round-trips exactly.